When the skew panel's settings are applied while another panel holds the shared Condor busy guard, the panel's rescan flag stays set. After that, later timer ticks are ignored, so the panel stops refreshing. The rescan state should always be released when the settings call finishes.

In the skew SetSettings path, m_RescanInProgress is set before this block. If CVRSUI.CondorBusy is already true because another panel holds it, the guarded body is skipped and nothing is written. The flag is never reset. The existing comment admits this: later timer ticks see the flag still true and bail out until something else clears it, which may be never.

I could clear the flag only in the branch where CondorBusy was already held, but there are other exit paths, including exceptions. Clearing it in the finally block, next to the CondorBusy reset, covers every path in one place, so that is where I'll put it. I'll also update the comment. I'm leaving the separate finally issue alone here: it clears CondorBusy even when this call didn't set it, and that needs its own look. A test should call SetSettings with CondorBusy already true and check that m_RescanInProgress ends up false, so the next timer tick rescans. It should also check that an exception in the body leaves the flag cleared.